The level content scripts are hard to read because of names that say nothing. The field holding the single selection border is called `gameobjd`, a local array of colliders is called `temp`, and instantiated prefabs get redundant `(GameObject)` casts. Anyone maintaining the decoration level, and the sibling table, shop and making levels that copy the same pattern, has to stop and work out what these are. I want the names to say what the objects are for, and the needless noise gone, across these scripts. Runtime behaviour, including where the border appears and which colliders get re-enabled, must stay exactly as it is.

In L1DecorationContent, a private field `gameobjd` holds one GameObject. The tool-selection code builds it the first time from the `/border_` sprite, with an Image component and the `projectPrivateSymbol + "/border_"` name. On every later selection it is re-parented under the chosen tool with unit scale and a local position of (0,-15,0). So it is the selection border, and `selectionBorder` is the honest name. The same field with the same name and purpose sits in L6TableContent, L2ShopScene and L5MakeAdrContent, so I'm renaming it there as well to keep the scripts consistent.

The hover-tool code collects `Collider2D` components from `_hovertool.collidersContainer` into `temp` and re-enables each one. It only does this when the tool's name is not "tool5". I'm calling the array `colliders`, and that condition stays untouched. The star-spawn code and `showParticlesLevel` wrap `Object.Instantiate`/`GameObject.Instantiate` of a `Resources.Load<GameObject>` result in a `(GameObject)` cast. The generic overload already returns the loaded type, so the cast adds nothing and can go. The same holds for the particle spawn in L6TableContent. In L2ShopScene, `getTool(...) as BaseTool` is probably redundant for the same reason, but I should confirm `getTool`'s declared return type before dropping the `as`. Locals named `tool1` that actually hold tool3, tool4 or tool5 get renamed to match.

I'm keeping the change to renaming and cast removal on purpose. The border logic is duplicated across every level script, and pulling it into a shared helper is tempting. But that would change structure and call sites, which a naming cleanup shouldn't carry. I'm also leaving the GameObject's runtime name alone. In this file it stays `projectPrivateSymbol + "/border_"`, and in the others it stays `"border_"`, even though the two differ. Something might look the border up by that name, and that still needs a look before anyone unifies it.

On edge cases: the field is private and non-serialized, so renaming it loses no inspector data. `gameobjd` is unlikely to be reached by reflection or string lookup, but a project-wide search for the old name is still worth doing. The truthiness check `if (selectionBorder)` relies on Unity's overloaded bool operator, so a destroyed border is still treated as missing and gets rebuilt, just as before. Removing the casts changes no types, because the generic Instantiate returns GameObject here.

Since nothing should behave differently, testing means checking that it really doesn't. Everything should compile across the touched scripts. Then, in play mode, selecting a tool in each level should create exactly one border under that tool at the expected offset, and the border should move on later selections rather than being duplicated. Hovering a tool other than tool5 should re-enable its colliders, and the star and finish-level particle prefabs should still spawn parented as before.